The test code carries the same helpers in more than one place. The server tests define their own message listener. It subscribes to a hand-picked list of message ids and offers lookups by app id. They also have inline code that finds a free loopback port. The other test file already has a probe that records bus traffic, and its own copy of that free-port code. Having two of each means the copies can drift apart and fixes have to be made twice. I want one shared way to get a free loopback address, and I want the server tests to use the existing probe. The tests should check exactly what they check now.

Right now the ServerTests class has a nested Listener that derives from DataControllerBase. It registers itself for the message ids it is given and keeps every message in a Got list. It has App and Has helpers, and Send just calls SendMsg. The constructor gets a port with its own TcpListener: it binds to loopback on port 0, reads the port from LocalEndpoint, and stops. The other test class has a private LoopbackUrl that does the same thing and returns "http://127.0.0.1:port/". It also has a Probe, used there as ObdaZaTests.Probe, with Send and Of(id).

The cause is just growth. Each test class wrote what it needed, so the free-port trick and the recording bus now exist twice. Nothing is broken, but the copies invite drift.

For the port, I'll move LoopbackUrl into TestScene as a public static. Both test classes already depend on TestScene, so it is the obvious shared home. ServerTests needs a number, not a URL, so it will call new Uri(TestScene.LoopbackUrl()).Port. I could add a second helper that returns the port directly, but one method and a Uri parse is less surface. The URL's trailing slash and scheme don't affect the parsed port. The other file then calls TestScene.LoopbackUrl() wherever it now calls its private copy: the HttpListener prefix, the updateAppDownloadCount root, and the WWWDownTask download. The private method goes, and so does its System.Net.Sockets import. It keeps System.Net because HttpListener lives there. TestScene gains the System.Net and System.Net.Sockets usings. ServerTests can drop both network usings.

For the bus, I'll use ObdaZaTests.Probe instead of keeping Listener. The Listener subscribed only to dbaddapp and the two subscribed/unsubscribed ids. The cloud-list test needs Of(id), and Of returns values the test can filter with OfType<SubAppBean>(). That matches how the old App read ObjectMessage.value, probably because Of unwraps the message value. I should check that Probe records these ids without an explicit Listen call; the existing uses suggest it does. Has(id) becomes Of(id).Any(). App moves to a static helper in ServerTests that takes the probe and an id, and returns the last matching SubAppBean from meg_appstatedata_dbaddapp. Keeping "last" matters, because each QueryCache re-announces apps and the newest announcement should win.

There is one subtlety. The old App looked at every ObjectMessage the listener received. Those were limited to the three registered ids, and only dbaddapp carries SubAppBeans, so narrowing to dbaddapp keeps the same meaning. If Probe hears more traffic than Listener did, Any() on the subscribed/unsubscribed ids still only looks at those ids, so the free-user assertion that neither message appears keeps the same meaning. The port helper still has the same race the old inline code had: the port is free when picked but not reserved. That is unchanged and acceptable for these tests.

The tests themselves should assert the same facts as before. For the free user, zoo_free is announced with name Zoo, a rewritten dlurl under the free CDN root, isBuy 1, and no subscription message. For the paid user u2, castle has the paid dlurl and isBuy 1, ocean has isBuy 0, demo_free is absent, and the subscribed message arrives. For u3, the unsubscribed message arrives. The download-error and state-message tests in the other file should pass unchanged with the shared URL helper.